This training-screen panel still declares its character, active skill and skill-in-training through the old Model types, while the character model and the neighbouring training widgets now use the types in namespace A. It should take the same types so everything builds and passes one skill object throughout.

Today the panel keeps cur_character as Model.CharacterData, skill_active as Model.SkillActive and skill_training_dummy as Model.SkillTraining, and Setup takes a Model.SkillActive. But GetCharModel().char_data is now typed A.atj, and the slot items hand out A.skill_active_data. So the Setup assignment no longer matches, and callers cannot pass the skills they hold. The name atj is unclear, but it is what char_data exposes, so I use it instead of wrapping or converting. The training slot becomes A.training_dummy, the new record for a skill in training. I retype the fields and parameter and leave the logic alone.

For edge cases, Setup still returns early, keeping the previous skill, when char_data is null. It still resets the revision ids to -1. The character's FindTraining always returns null, because skills are learned at once, so skill_training_dummy will be null in practice. The code that reads it probably needs a check that it survives a null. A test should cover both Setup paths: it keeps the old skill when char_data is null, and with a skill it takes it while the training state stays null.